When a document is imported, table cells whose source text direction is top-to-bottom right-to-left ("tbRl") come out as bottom-to-top. Those cells should import as top-to-bottom, like the other top-to-bottom variants. Otherwise vertical text in table cells ends up rotated the wrong way.

ConvertTextDirection in DocumentImporter maps the source's six TextDirectionValues onto three TableCellTextDirection values. At present, TopToBottomRightToLeft shares a branch with BottomToTopLeftToRight, so it yields BottomToTop. That is the wrong orientation: tbRl is the standard vertical text-flow value. Its siblings, TopToBottomRightToLeft2010 and TopToBottomLeftToRightRotated, already map to TopToBottom. The fix is to move TopToBottomRightToLeft into that TopToBottom group and leave the rest alone. Bottom-to-top stays BottomToTop, the two left-to-right values stay LeftToRight, and unlisted values still fall back to LeftToRight. I also need to rewrite the summary comment, which currently states the wrong mapping outright.

There may be other places that rely on the old mapping, such as an exporter that maps BottomToTop back to tbRl, or existing tests or fixtures that expect BottomToTop for tbRl. Those probably need a look so a round trip stays consistent. A test should import one cell for each of the six directions and check the result. At minimum it should assert that tbRl gives TopToBottom and that btLr still gives BottomToTop.